On the alternatives page of the design (Auslegung) view, almost nothing reacts. Clicking Next or Back does not step through the combinations. The buttons for adopting a design, showing details and showing the overview do nothing. Double-clicking an entry in the list of alternatives opens no details, and selecting an entry does not enable the Details button. The procedures for all of these already exist, but the controls never call them. The page needs to respond to these clicks, selections and visibility changes again, so that users can browse, inspect and adopt a calculated alternative.

In UserAuslegungAlternative, all the interaction logic is in ordinary procedures. lvListe_DoubleClick and butDetailsAnzeigen_Click call showDeatails. butNext_Click calls getNextKombination and butLast_Click calls getLastKombination. lvListe_SelectedIndexChanged and lvListe_LostFocus enable or disable butDetailsAnzeigen depending on whether lvListe has a selected item. butAuslegungUebernehmen_Click asks for confirmation through ModMsgBox before adopting the design. butUebersichtAnzeigen_Click hides grpAuslegungErgebnis and shows pUebersicht. grpAuslegungErgebnis_VisibleChanged returns early when m_KombinationsList is Nothing. None of these procedures has a Handles clause, and as far as I know nothing else attaches them. The controls raise their events and nobody listens, which explains why the page does nothing.

The fix that fits the rest of this partial class is to add a Handles clause to each procedure for its control and event. The other partial files declare their controls as Friend WithEvents, for example showMaxSpeicherKwK and pNavigation. Handles is the matching style. The alternative would be AddHandler calls in the constructor. I don't want that here. The constructor calls InitializeComponent and then PostInitializeComponent, and the latter creates butAuslegungUebernehmen, butNext and butLast. With AddHandler I would have to place each call exactly after the point where its control exists. With Handles on a WithEvents field, the handler is attached whenever the field is assigned, so the order takes care of itself.

That depends on every control I name being a WithEvents field: lvListe, butNext, butLast, butAuslegungUebernehmen, butDetailsAnzeigen, butUebersichtAnzeigen and grpAuslegungErgebnis. I still need to check this in the designer files and in the part that creates the three buttons afterwards, because Handles will not compile against a plain field. pUebersicht is now a read-only property that returns grpUebersicht. That is fine, since no procedure handles an event of pUebersicht; butUebersichtAnzeigen_Click only sets its Visible property.

I also need to rule out double firing. If any file still calls AddHandler for one of these events, adding Handles would run the handler twice. For butAuslegungUebernehmen_Click that would show the confirmation box twice, and Next would jump two combinations. I will search the project for AddHandler on these names before I finish.

The edge cases are mostly already handled in the procedure bodies. Once it is wired, grpAuslegungErgebnis_VisibleChanged can fire during construction, when the group is added to Controls or becomes visible, before any combinations are loaded. The existing check that returns when m_KombinationsList is Nothing covers that. LostFocus and SelectedIndexChanged both check SelectedItems.Count, so an empty list leaves Details disabled. erstelleLvListe now fills the list after the alternatives are written, so SelectedIndexChanged can also fire while the list is being rebuilt. The count check should cope with that as well.

A test should pin down a few behaviours, and each should happen exactly once:
- Selecting an item enables butDetailsAnzeigen, and clearing the selection disables it again.
- Double-clicking an item or clicking Details calls showDeatails.
- Next and Back each move one combination.
- The overview button hides grpAuslegungErgebnis and shows the overview group.
- Adopting a design shows one confirmation and acts only on Yes.
- Showing the result group with no combination list loaded does not throw.